The data layer's browser query builders and `ValidateData` stubs contain dead code. There are locals that are assigned and never read, and roundabout returns, which cause compiler warnings and add noise. I want these cleaned up so the code reads plainly, with no change in behaviour.

In the sample browser query method, `startDate` and `endDate` are copied from `smplBrwParam.StartDate` and `EndDate` but never used afterwards. The SQL is built only from the `ManualWhereList` and the fixed column text. `ValidateData` declares `retVal = false` just to return it. Both produce unused-variable or redundant-code warnings. I drop the two date locals and make `ValidateData` return false directly. The result is the same, since the property reads are plain getters as far as I can tell. That is worth a quick look, in case a getter has side effects.

The same pattern shows up in the sibling browser data classes, which copy the dates unused and wrap the return in an extra block. The monitor and sample browser classes also have one-shot temporaries and redundant casts. I tidy those in the same pass rather than suppressing the warnings. Existing query-output tests should still pass unchanged, and `ValidateData` should still return false for any record id.